Under a comma-decimal system culture such as French, the game-design tool misreads fractional values like "2.5" or "0.5-0.25". Wave probabilities and round settings get parsed wrongly or rejected. These values should always read with a point, whatever the machine's locale.

In GDValues, the per-wave special zombie probabilities are parsed with float.TryParse without any culture argument, so it uses the current culture. The string is split on '-' first, and each piece goes through TryParse. Under fr-FR a piece like "0.5" fails, which leaves that slot at 0, or is misread. The single-value branch for probaSpecialZombiePop[w] has the same problem. The designer fields elsewhere have the same issue. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every float parse, not to change the thread culture globally. Changing the culture would also affect display and other code. The empty-string guards stay as they are.

The config manager's float fields need the same treatment. Its integer attack-wait fields should keep digits only, so a stray '.' cannot block a save. A test should set CurrentCulture to fr-FR, type "0.5-0.25" into the waves field, save, and assert that getSpecialZombieDrop returns 0.5 and 0.25. It should also check that round floats like 0.75 save intact.